The tax-setup test makes a wrong assumption. It expects a bill dated outside the chosen window to keep a detail TaxAmount of exactly zero after the GST window is applied. That is not the real requirement. The requirement is that bills outside the window are left untouched. The test should check that the outside bill's tax stays the same as it was before, so it no longer fails on bills whose tax was non-zero to begin with.

The test creates two point-of-sale bills for one item. One is dated 2023-05-10, inside the window, and the other is 2023-05-11, outside it. It then sets the item's CGST and SGST to 6 each and opens the tax setup from the control panel through btnSetupTax. The inside bill is checked for recomputed CGSTAmt, TaxAmt of 12 and the "GSTR1 B2CS" bill type. For the outside bill, the test asserts that the tblSalesDetails TaxAmount equals 0.0. That hard-coded zero only holds if PosBill writes a zero tax, and whether it does probably depends on the item's rates when the bill is created and on how billing computes tax. So the assertion ties the test to a detail that is not what's under test.

My fix is to read the outside bill's TaxAmount right after the GST update and before opening the form, then assert it is unchanged once the window has run. I take the snapshot after the item update so that it captures the bill's stored state and not anything the update might touch. That pins down "outside the window is not rewritten" whatever the starting value is. I keep the existing check that the outside bill's BillType is not "GSTR1 B2CS", and the assertions on the inside bill stay as they are. I am choosing this over changing the expected constant to match today's billing output, because that would be just as fragile.